Opening a project file has two problems. If loading fails partway, for example on a picture that does not decode, the project file stays open, so saving over it or deleting it afterwards can fail. Also, when a file is already open for editing, the "all unsaved data will be lost" warning can appear twice in a row. A failed load should release the file, and the warning should appear once.

Today the StreamReader `f` is declared and created inside the large try block of the open handler, after `ClearInterfaceData` and after the path is set. The catch, which handles the GDI+ "Invalid parameter used." case and others, cannot reach `f`. Any exception thrown after the reader is opened leaves it open until the garbage collector gets to it. The catch can also fall through to loading `default_bad.jpg`, so the program carries on while the project file is still held. Separately, the warning is asked once by an earlier check and again by an independent `if` on `txtProjectPath`, so both can fire.

A using block would be the textbook fix. But the body runs to more than a thousand lines and its error handling lives in that outer catch, so I will declare `f` as null before the try, assign it where it is opened, and close it in the catch when it is not null. If the failure happens before the reader exists, `f` stays null and nothing is closed. I still need to check that the success path closes `f` itself. The second warning check becomes an `else if`. This pairs with the save code, which now deletes the old file only just before writing and closes its writer in a finally. A test should load a project that fails partway, then save over the same path, and should also confirm that the warning appears only once.